In the shmup1 game code, the window-callback methods spell out every parameter type with the full com.alrania.engine.windowsystem namespace. This is noisy and hard to read. The signatures should use the short type names while keeping the same behaviour and public contract.

Right now gotFocused, gotPressed and createWindows in this class spell their parameter types as com.alrania.engine.windowsystem.WindowComponent, WindowButton and WindowCollection. That is the only place the long form appears, and it makes the empty callback stubs harder to scan. I want the bare names WindowComponent, WindowButton and WindowCollection. For that, the file needs a using directive for com.alrania.engine.windowsystem near the top. It probably isn't there yet, which is likely why the full names were written out. Aliasing each type would also work, but one namespace import is simpler and matches how Engine is already referenced without qualification.

The shortened names resolve to the same types, so the method signatures, and the interface contract they probably satisfy, stay identical. I still need to check that nothing in the shmup1 namespace, or in another imported namespace, defines its own WindowComponent, WindowButton or WindowCollection. A clash would make the names ambiguous or bind them to the wrong type. A clean build is the real test here, since the method bodies stay empty apart from a comment.